The play engine exposes its three timing windows (great, ok and meh, in milliseconds) as public read-only properties. They are tuning details derived from overall difficulty and used only to judge input, yet anything outside the engine can read and come to depend on them. That makes later retuning a breaking change. The engine's public surface should shrink to what callers actually need, which is feeding input and reading the score state. Judgement behaviour, including the exact window sizes at every difficulty, must stay the same.

Today `PlayEngine` computes `GreatWindowMs`, `OkWindowMs` and `MehWindowMs` in its constructor as 80 − 6·OD, 140 − 8·OD and 200 − 10·OD, and publishes them as public get-only properties. Inside the class they are used in two places. `Input` uses the meh window to sweep past notes as missed and to pick the target note whose window has opened. `Hit` uses the great and ok windows to turn the absolute timing error into Great, Ok or Meh. None of that needs them to be public. Exposing them only invites outside code to copy the judging rules.

I am making them private readonly fields instead of internal properties. Nothing inside the class benefits from property syntax. Private state is the clearest signal that these numbers belong to the engine. The XML doc summary becomes an ordinary comment, because it no longer documents public API. Before I narrow them, I still need to search the project for readers of the three properties. A hit-error display or a results screen might probably use them to draw bands, and tests might assert on them. Any such reader needs another route, or the change has to be reconsidered for that window. This fits the wider pass that is tightening other members, such as `Note.IsChord` going internal.

Behaviour must not move. The formulas stay identical. The comparisons stay as they are: strictly greater than time + meh for a miss, less than or equal for opening the window, and less than or equal for the Great and Ok boundaries. Tests should therefore check results through `State` rather than the window values. An input exactly at the great-window edge should give Great. An input just past the meh window should give a Miss. One or more difficulty values should be checked so that the scaling stays pinned.